After TestComplete's common checks return a non-Ok state, the units close every file in the Jalralor working and template folders only on Ko. That cleanup should run on the None state instead, and the same way in every AU4x unit, so files are left in the intended condition.

Today, in TestComplete, a non-Ok result with state Ko leads to CloseAllFilesInJalralorFolders on the working (Paths) and template folders. If that close is not Ok, the unit ends its trace and returns the close result in place of the original. Every other non-Ok state returns with the files left open. The trigger should be EnuReadyState.None. I keep the rest of the flow: the close call, the failure substitution and the early return. I only swap the compared state, because the cleanup logic itself is right. The same check is repeated in many units (AU4x6208, 8603, 8813, 6404, 8114 and others), so each one gets the identical change to keep them consistent. No shared helper is needed for this.

After the change, Ko falls into the "return without closing" branch. The comments near these checks name the triggering state in different ways (Critical, Error, NOK, KO_END, No, Closed) and probably need a look so they describe None. Tests should pin four things. None triggers the close. A failing close returns its own state. Ko and other non-Ok states return the original result with files untouched. Ok continues normally.